Only the field test can get Alice onto the outdoor field today; its steps are written inline. A new horse test needs the same entry so it can check riding off and calling the horse. That entry should be shared and not copied.

Right now OutdoorFieldTests.OutdoorField does the field entry itself. It calls me("alice", "Alice") and sets OnlineManager.isMMOMode and Mission.isOnlineMode the way the gate choice leaves them. It registers an "outdoor" scene that instantiates the "scene" child of Scenes/Outdoor and tags the Main Camera, loads that level, and waits up to 20 seconds for PlayerOfalice to appear on the MMO network. HorseTests needs exactly that starting point for a riding-off-and-calling test. Both tests derive from OutdoorTest, so I'm putting the sequence there as a protected enterField.

In the base class Object would be ambiguous, so the helper calls UnityEngine.Object.Instantiate by its full name. The helper keeps the wait for the player object. OutdoorField registers its "Street" hook before calling it, then only asserts PlayerOfalice is non-null. The unused "Result" hook can go. The new horse test should show that riding off clears the rider, myHorse and horse_id and re-enables the player's collider, and that calling the horse turns it toward the player.